The battle screen of the labyrinth only works when a long list of HUD references is wired by hand in the inspector: the HP, money and item texts, the HP bar, the heal and damage displays, the menu button, the status-icon root, the enemy damage texts, the enemy prefab and the low-HP flash. If one is missing or stale, the scene breaks in hard-to-trace ways. Some effects, such as the boss alert and the stage-clear explosion, are also skipped without any sign when their prefab is unset. The HUD should build itself at startup from a few prefabs. Setup mistakes should show up at once, and objects in the hierarchy should have readable names.

Right now `Awake` on `Labyrinth` only copies inspector fields into the statics the rest of the game reads. Those fields are `playerHP_JText`, `money_JText`, `itemAmount_JText`, `newHPBar`, the heal and damage display handlers, `menuC`, and the enemy damage text arrays. It also hooks `CallMenuFunction` onto a `GamePlayButton` and initialises a scene-placed `FlashPlan`. Enemies come from an `enemyPrefab`. So the prefab layout, not the code, decides whether the HUD exists. The boss alert and the explosion at the end of a run are guarded by null checks, so a missing prefab just means the effect never plays.

I'd rather build the HUD in code with the same GUI helpers the rest of the battle screen already uses. Each text goes through `GUILib.addJText` at the text layer, and I parent it under the labyrinth transform. A small local helper keeps those three lines from repeating for every label. The heal and damage displays become plain texts with the display components added. The enemy damage pool becomes a fixed set of 12 texts. Each starts with its renderer off and has an `AnimateEnemyDamage` attached, which replaces the LINQ `Select` over inspector texts. The menu button comes from `GUILib.addButton` with `CallMenuFunction` as its action. The low-HP flash is a full-width picture with a `FlashPlan` added, and I keep the reference from its `Init`. The status-icon root is a new empty object placed near the top-left. `statusIconRoot` and `lowHPFlash` stop being public and become private.

I can't easily build the HP bar procedurally, so it stays a prefab. I instantiate it, parent it, and place it at the text layer depth. That leaves the boss alert, game-over, explosion and HP bar prefabs on the component, plus `playerMonsterPrefab` and the terrain prefabs. An enemy no longer needs a prefab: a new GameObject named after its index with `EnemyInstance` added, and `FirstInit` does the rest. The tap target on each enemy face switches from `GamePlayButton.action` to `Button.onTap`, to match the button type the menu now uses. `menuC` is assigned from `GetComponent<Button>()`, so its declared type probably has to become `Button`. I still need to look at that, and at any other code that reads it as a `GamePlayButton`.

I'm dropping the null guards on `bossAlertPrefab` and `explosionPrefab` on purpose. With only four prefab slots left, an unassigned one is a setup error and should fail loudly. The explosion also gets an explicit `Init(3)` before `Display()`. I should confirm what `ExplosionEffect.Init` expects, and that nothing else was relying on it being skipped. Since the prefab instances come back as `Object`, I cast them to `GameObject` before `GetComponent`.

A few edge cases. The damage texts must start hidden, or twelve empty labels render at the origin. Every created object should be parented under this transform so it goes away with the labyrinth. Enemy objects and, in `PlayerMonsterInstance`, team members get names ("Enemy" plus index, "Member" plus array index) so the hierarchy can be read while debugging. Once `Select` is gone, the `System.Linq` import here may be unused, which I'll check. The scene and prefab assets also need updating: the old wired children should be removed and the HP bar prefab assigned.

A test should check a few things after `Awake`. Every static HUD reference must be non-null. There must be exactly 12 damage texts, each with a disabled renderer and an `AnimateEnemyDamage`. All created objects must sit under the labyrinth transform. Tapping the menu button must call `CallMenuFunction`, and tapping an enemy face must lock that enemy. Entering the last battle zone without restore must instantiate the boss alert, and clearing the run must create and display the explosion.